When a value with a decimal part, such as "480.8", fails to parse as an integer, the digit-scraping fallback runs every digit together and yields 4808. The integer part should be used, so "480.8" gives 480, not a value ten times too large.

Right now, when Int32.TryParse rejects the string, the converter walks every character and appends each digit to a StringBuilder. Some condition can also prepend a '-'. Everything else is dropped. That is good for "480€" and "1 200 €". But a decimal point is dropped like any other symbol, so the fractional digits get glued onto the integer part, and "480.8" turns into 4808. The fix is to stop the scan at the first '.', so only digits before it count. I am not rounding and not trying to parse it as a decimal. That keeps the existing tolerant handling of spaces and currency signs, and the result stays truncated, as the comment now describes.

Only '.' is treated this way. A comma still gets skipped, so "480,8" still gives 4808. I need to check whether the data can carry German decimal commas. If the string starts with '.', the builder is empty and the result is 0. Truncating "1.200" to 1 would break inputs that use '.' as a thousands separator, which is probably worth confirming. The VI converter has the same loop and gets the same fix, and the other converters still need a look. Tests should pin "480.8" to 480, "480€" to 480, "1 200 €" to 1200, and a string with no digits to 0.